When several UI objects share the same hierarchy path, such as a map's planet images, grid cells or quest entries, the test player's Show output lists them under identical names, and a click can only reach the first one. Tests therefore cannot assert on a particular copy or tap the second planet or quest. Each copy should get a distinct, stable name, and clicks should accept that name.

Today Player.Show prints each object under its path, so two planets both appear as "planetImage: Image …". An assertion can only check that some object with that path has that content, never which one. Player.Click on such a path probably resolves to the first match, so the second planet on the map, or the second quest in questGrid, cannot be reached at all. I plan to number repeats: the first object with a given full path keeps its plain name, and each later one gets "#N" on its last segment, where N is its position among the objects that share that path. That gives "planetImage#2", "itemImage#4" and "Quest(Clone)#2". Because the first copy keeps its plain name, most existing assertions still match. Numbering only the leaf keeps the names short. The count has to follow a stable hierarchy order, or the numbers would shift between runs.

Click has to parse the same suffix and pick the Nth match, so a name seen in Show works as a click target. Tests that asserted on a later duplicate under the bare name need their expected strings updated: the planet and pet cell here, and probably recipe, reward and event cells elsewhere. To pin the feature down, I'll clear level 2, reload GameMenuMain and click "planetImage#2". The FriendHelpView prompt asking friends to unlock the next world should then appear, which proves the click hit the second planet and not the first.